The request-building methods in the proxy helper copy the incoming `data` into a redundant local `object` variable before serializing it. The cast adds nothing and makes the serialization code noisier. I want this cleaned up so the code reads plainly and serializes exactly what it did before.

In both request-building methods I create a `DataContractJsonSerializer` for `type`. I then assign `data` to a local `objectSerialize` whose only use is the argument to `dc.WriteObject(ms, ...)`. After that I rewind `ms.Position` to 0 and read the body with the `StreamReader`. The local is a straight alias of the same reference. `WriteObject` takes an `object` anyway, so passing `data` directly behaves the same. I drop the local in both places rather than pulling out a shared serialize helper, because the goal is a minimal, behaviour-neutral tidy-up.

I keep the rewind and its comment untouched, since an empty body would come back without it. Nothing else in the file depends on `objectSerialize`. Other files are getting similar cleanup (an unused using, an unneeded cast on `App.Navigator`), but those are separate. A test should check that the serialized body for a sample object is non-empty and matches the expected JSON for each method.